The generic GetValue in the INI section base class keeps its working value as an object and casts it back to T when returning. That boxes value types and hides type mismatches until runtime. The value should stay strongly typed from start to finish. The misspelled "Memebers" region name should also be corrected.

GetValue<T> puts defaultValue into a local declared as object, does its lookup, and then returns (T)value. If T is a value type such as int or bool, the default is boxed and later unboxed for nothing. The bigger problem is that any assignment inside the lookup branch can store a value of the wrong type, and the compiler won't notice. The cast would only fail at runtime. Declaring the local as T makes the compiler check every assignment, and the cast can go. I still need to check the body between the declaration and the return. If something there assigns a string or a converted object, it will need an explicit conversion to T instead of getting through by accident. The ReadSectionValue overloads in the INI file class have the same object-then-cast pattern, so I am changing them the same way.

While I'm here I'm fixing the "Memebers" typo in the region name. In the related classes I'm also cleaning up local variables with unclear names or copies that serve no purpose. None of this should change what the code does. A test should call GetValue with a missing key for value types and reference types and check that the default comes back. It should also call it with a present key and check that the parsed value is returned as the right type.